When the game runs at a low frame rate, holding a movement key no longer moves the player straight along the direction they face. The player drifts sideways or slows down. Movement should follow the facing no matter how many physics steps fall in one rendered frame.

In the physics step, `PlayerControlModule` turns `_mPos` into world space with `_body.TransformDirection`, flattens it, and writes the result back into `_mPos` before passing it to `AddForce`. When input is only read once per frame and several fixed steps run before the next read, the second step transforms a vector that is already in world space. For any facing other than identity, this rotates the push a second time and also loses the vertical part again. So the direction drifts away from the facing.

The fix is to keep the stored input untouched and do the transform into a local `force` vector each step. I prefer that over resetting `_mPos` after use, because resetting would leave later steps in the same frame with no push at all. The zeroing of angular velocity stays as it is. For the test, I hold W for one second with 0.06 s frames, so several physics steps probably share each input. Then I assert that the player keeps moving along x past 3 while z stays near zero.